Two pages in the app handle a tap on the hamburger drawer menu with the same copied block of code. It waits briefly, ignores taps that arrive while one is still being handled, closes the drawer, clears the selection, then opens Favourites or Unit Sets or shows the About popup. The copies can drift apart. Both pages should share one behaviour that only needs maintaining in one place.

Today both Manage_Left_Menu_Selection and listView_ItemSelected run the same steps. Each waits 600 ms, returns if app.clickedDrawer is set, sets it, calls ToggleDrawer, nulls listView.SelectedItem, and switches on MenuTitle. "Favourites" pushes FavouritesSelection, "Unit Sets" pushes UnitSelectionPage and "About" calls popupAbout.Show(false). Then the flag is cleared. The only difference between the two is where the MenuItem comes from, either the raw item or e.ItemData. Any fix to the guard or a new menu entry has to be made twice.

HamburgerMenuInfo already holds the menu item list, so I'll put one static async helper there. It takes the page, drawer, list view, popup and the item. I'm not adding a shared base page, which would probably mean changing each page's XAML root. The helper gets the App from Application.Current, not from a page field, and navigates through the passed page's Navigation. Each handler becomes a one-line await. Some things stay as they are: an unknown title still just closes the drawer, and an exception from PushAsync would still leave the flag set. I'll keep the doc comment's claim about FavouritesSelection clearing the flag in mind, but that still needs a look. Tests should check that a second tap within the window is dropped, that each title goes to the right place, and that the flag is false afterwards.